Checking a bool or string value against a status variable gives wrong results. A bool check is probably rejected because of a format mismatch. A string check likely passes the wrong length and may leak the unmanaged copy of the string. Both checks should validate correctly and release their memory.

The bool overload confirms the variable's format is F_BOOL, sets data to 0x01 when true, and then calls check_value(data). That goes through another typed overload, which probably repeats its own format check against a non-bool format and returns ACK_NG for every bool variable. I will skip that overload and pass PrilavelLib.DataToPtr(data) straight to do_check_value, so only the F_BOOL check applies.

The string overload marshals val with StringToCoTaskMemAnsi and passes the pointer to do_check_value. That helper probably does not know the string's length, and nothing visible frees ptr. I will call prilavel_api.GemCheckSvVal directly with eqid, VariableId, ptr and val.Length, then call FreeCoTaskMem before returning. A null val already becomes "", so the length is 0 and not an exception. For F_JIS8, the number of characters may not match the number of ANSI bytes, and this needs a look. Tests should show that a true or false bool on an F_BOOL variable no longer returns ACK_NG, and that empty and non-empty strings check correctly.